The sort-mode dropdown still builds its "no sorting" entry from an enum member that has been renamed in a wider cleanup of ambiguous enum names, so this code no longer matches the enum. The dropdown should keep offering "Geen" and mean "no sorting".

Right now the attribute sort list pairs SortMode.None with the "lblnone" / "Geen" label, followed by the price ascending and descending entries. The enum is being tidied so that "None" no longer serves as a vague catch-all. Elsewhere CoachClashMode.None becomes Refuse and ReturnCodes.SUCCEEDED becomes Success, so SortMode's no-sort value gets a name that says what it means. I only point the first entry at the renamed member. I leave the label, the translation key and the order of entries alone, so users see the same dropdown. Mapping to some other value would change behaviour, which is not the goal.

Every other use of SortMode.None still needs a look, especially defaults and any saved settings. If the value is stored by name rather than by number, old stored values may no longer load, so I want to check that. A test should confirm that the first entry carries the disabled value with the "Geen" fallback text, and that the two price modes still follow it in order.